The skip-button manager can crash when its skip button is missing while the slide-in animation runs. A finalized old instance can also clear the shared instance even after a newer manager has replaced it. Both should be fixed so the current manager stays reachable and the animation survives a missing button.

The animation update computes a progress value with PositionOnParabola, using 0.8 and 1.1 so the button overshoots before settling. It then calls SetPositionXY on m_pButton_Skip without checking for null. If the button was never created or has already been released, this throws. I'll wrap only the positioning call in a null check. The Finished check that follows should still run, so the animation completes and its end handling happens even when there is no button to move. I would rather not bail out of the whole update, because that could leave the animation stuck unfinished.

The finalizer unconditionally sets s_instance to null. Finalization timing is nondeterministic, so an old manager collected after a new one registered would wipe the live reference. I'll clear s_instance only when it still refers to this instance, and update the summary comment to match. A test should show that finalizing a stale instance leaves s_instance pointing at the newer one. It should also show that the animation reaches Finished with a null button.